Exporting an invalid batch to the validation module goes wrong when the run uses a Multi profile. Remove zones are not erased, because the export only looks at the run profile's own document fields and ignores the profile each document type is mapped to. Batches that allow unmapped documents also misbehave. For example, a document made of several small JPEG files does not end up with exactly one page per file. Multi-profile exports should erase the same zones and produce the same per-file pages as a single-profile export, so the validation module shows the right images.

In the export step, each export document is walked through. Its extraction results are used for training scheduling, its media are converted into validation pages, and then RemoveZones is called with settings.DocumentValFields. For a single profile that is right. For a Multi profile, the document fields that matter belong to the profile the document's type is mapped to, which Execute already resolves. The run profile's own DocumentValFields are probably empty or unrelated. So a field marked IsRemoveZone in the mapped profile never gets its zone erased, and the training lookup that matches extraction fields by name against settings.DocumentValFields misses as well.

I want one place that answers "which document fields is this document validated with". I'll add MappedDocumentValFields(settings, doc), which returns the mapped profile's fields for a Multi profile and the profile's own fields otherwise, mirroring Execute. Both the training lookup and RemoveZones will use it. I could inline the mapping lookup at each call site, but two copies would drift from the logic in Execute. A named helper next to RemoveZones keeps the rule stated once. I'll compute the fields once per document for the training loop.

Unmapped documents need care. When AllowUnmappedDocuments is set, a document may not have extraction results, and iterating doc.ExtractionResults.Results would then throw. I'll restrict the document loop to documents with non-null ExtractionResults and guard the RemoveZones call the same way. For an unmapped document the helper has no mapped profile to take fields from, so it should fall back to something harmless rather than throw. That needs checking when I write it.

The JPEG shortcut also has a bug. A medium whose extension starts with ".jpeg" and whose file is at most 200000 bytes skips conversion and is added as a ValidationPage at index 0. It does that with validationPages.Add. If that list is not fresh for each medium, which seems likely given the symptom, a document of two small JPEGs gives the second medium both pages. Assigning a new single-element list makes each small JPEG exactly one page of its own medium. That is the intent stated in the comment above it.

The existing export test becomes a theory over single versus multi. In the multi case, the run profile is a Multi profile with SendToValidationModule and Low export quality, mapping "Invoice" to the original settings. The settings are resolved through the ValidationProfileMapping.GetValidationSettings hook. The test subscribes a handler and unsubscribes it in Dispose so other tests are unaffected. The multi case also enables unmapped documents and adds a "Memo" document with two tiny JPEG files, each of PageCount 1.

The test should pin down several things. Page 1 still has its zone erased when the zone comes from the mapped profile. Each memo medium has a single validation page named after its own file. ExternalActivitySettingsId equals the run profile's Id, not the mapped one. The process JSON contains one StoredName per batch document instead of assuming exactly one. Reading the file back, the test should take Documents[0] rather than Single(), because the multi batch has two documents. Everything else, such as translations, thumbnails and the warning naming ExportProfile, should hold in both cases.